The store screen does not behave reliably. Buying "unlock all levels" takes the payment but never unlocks the levels. Items a player already owns are not restored when the store opens, for example after a reinstall. Once an item is owned and its buy button disappears, tapping the store can throw an error. The store's setup also runs only the first time the screen is shown. Opening the store should restore everything the player owns. Each purchase, including all levels, should unlock its content, and this should still work after the store is closed and reopened.

Right now the `Store` component does its setup in `Start`: it calls `checkLevelStatus` and builds the sku list for no-ads, all bikes and all levels. It never asks Google Play what the player already owns. `Start` runs only once per object, so when the store panel is hidden and shown again the setup does not repeat. Moving it to `OnEnable` makes it run on every opening. That should also keep any per-opening wiring working across a close and reopen, though how listeners are attached and detached still needs a look.

The all-levels bug is a product id mismatch. `MovementControl` buys "calvivia.stuntmania3d.unlockalllevels", but the purchase handler compares against "calvivia.stuntmania3dpro.unlockalllevels". That branch never matches, so `TotalUnlockedLevs` is never set to 15. I will correct the handler's string to the id that is actually bought, not add a second id, because nothing is ever sold under the "pro" name.

For restoring purchases, I will call `GoogleIAB.queryInventory(skus)` right after the sku list is built. I will do this both in the enable path and in the other place that builds the same list. Owned items should then come back through the inventory callback and go through the same granting code. The tap checks in `MovementControl` also need reordering. They call `GameObject.Find("StorerebuyN").guiTexture` before testing `lockTexN.activeInHierarchy`. Once an item is owned its button is probably inactive, `Find` returns null, and the property access throws. Putting the `activeInHierarchy` test first lets the condition stop early, so the lookup only happens when the button is there.

Tests should check several things. Each buy button requests its own product. A tap with no answer from the store grants nothing. A reported purchase of no-ads, bikes or levels writes the matching PlayerPrefs and hides that button, and tapping after that does not throw. Opening the store issues a query for all three skus. An inventory that includes all levels sets the level count to 15. A purchase reported after the store has been closed and reopened still grants its item.